The SetValue calls in the generated data contracts label the calling contract with a different named argument from file to file: dataContractClassName, context, container, typeName, caller, or just a positional string. That makes the contracts inconsistent and tedious to maintain. Every call site should pass the contract's name under one argument name, contractName, so the parsing code reads uniformly across all contracts.

The WebServicesParameterDataContract constructor reads ConfigurationId, CreatedDate, CustomAttributes, LastModifiedDate and Notes through json.SetValue. Each call passes a setter lambda, a converter and JsonBuilderOptions.IncludeList, and labels itself with dataContractClassName: "WebServicesParameterDataContract". Elsewhere the same label goes in as context:, container:, typeName:, caller:, or positionally, as in SchedulesDataContract. The SetValue overloads are probably being unified on a single parameter named contractName. If so, every named argument with an old spelling stops compiling, so all call sites have to move together.

I'm changing only the argument name and keeping each string value as it is. Each converter, the IncludeList option and the setter lambdas stay the same, so parsing behaviour shouldn't change. I'm making the positional "SchedulesDataContract" named too. Positional binding could quietly land on a different parameter if the overload order shifts, and naming it matches the other call sites. Some files in the same sweep also qualify their usings as global::System. Inside a namespace containing System, a bare System would bind to the nested namespace. The AddMember valueToJson argument becomes serializer for the same consistency reason, and I still need to check the remaining files for stray old names. To test, I'd compile the whole project, then round-trip JSON through a few contracts and check that HasValue flags and values match what they were before.